When a year passes in the current life, players get a year older but their pets stay the same. Pets should also age and go through their yearly progression when the year advances, so they stay in step with their owners.

CommandNextYear currently forgets the year's behaviours, has the bank pay interest, and loops over the players. Inside that loop, player.Age.Value is incremented within an inner block, probably guarded by a living check. Nothing in the command touches pets, so they never progress from one year to the next. The cleanest fix is a per-player PetsNextYear method, with the pet rules kept on the player or pet side rather than in the command.

I call it once per player inside the same loop. I pass an IFixedRandom from App.Make so any chance-based pet events use the game's reproducible random source instead of a fresh Random. The call sits outside the inner age block, so whether pets of a non-living player should progress still needs a look; the method may need its own guard. A test should check that after the command each pet's age goes up by one, and that with a fixed seed the random outcomes are repeatable.